The profiling add-in host still pulls in the editor plugin's shared contracts library (PluginCommon.Contracts.Editor), even though profiling has its own pipeline. Profiling should build, deploy and run on its own host view and common add-in pieces, so it can be tested without the editor plugin.

The host in TalraLio.Client.AddIns.Profiling.Host imports PluginCommon.Contracts.Editor. The host-side wrappers do the same. Profiling most likely borrows host-view or infrastructure types from that namespace, which ties it to the editor plugin's assemblies. The profiling pipeline should reference only its own segments and the shared TalraLio.Client.AddIns.Common code: the application info, the exception handler, the host-view base and the AddInStore wrapper. So the host should import TalraLio.Client.AddIns.Profiling.HostView and drop the PluginCommon import. I could keep a shared PluginCommon contract for both plugins, but that keeps profiling dependent on editor deployment.

The wrappers need the same import cleanup. Project references and container registrations probably need a look too. Tests should run through the deployed pipeline:
- A container-resolved host finds the single test add-in with its expected Id and Name.
- Its Description reflects the initialising culture.
- A corrupted add-in-side adapter gives no add-ins and one AddInException naming "Profiling".